XR's bonus tests only check the hold-and-respin ticket. A ticket that triggers the wheel bonus is never played through, so nobody knows whether the wheel starts, spins its free plays and hands control back to the base game. As the lobby loads XR today, it probably does not. The scene XR gets likely lacks what the wheel and the pot's chest need, and the wheel's end may never be reported. I want a wheel bonus ticket, played with BUTTON3, to run its bonus and return, reporting exactly one ended wheel bonus, the same way hold-and-respin does.

The test AHoldAndRespinTicketGoesThroughItsBonusAndComesBack plays one ticket with "bonus":1. It has two free plays, each built from Prize(30, 0, 1, 2). It collects every BonusBase raised through OnBonusEndEvent and asserts there is a single XR_HnRBonus. The wheel is the second of game.bonuses, so a ticket with "bonus":2 should reach it, but nothing exercises that path.

I turn the fact into a theory over (1, XR_HnRBonus) and (2, XRWheelBonus). It puts the bonus number into the ticket and checks the ended bonus with Assert.IsType(kind, ...). I prefer this to a second, copied test because the ticket, the winline and the free plays stay identical, and only the trigger and the expected type differ. The wheel's free play wins what its prize's kind names, so each free play's prize now carries "kind":"CASH_WIN". I prepend that by dropping the leading brace of Prize's output with Substring(1), which relies on Prize returning a JSON object. The hold-and-respin case now gets that field too. It probably ignores it, but its run still needs checking with the extra field.

To get there, the host's PlaceXR has to give the wheel what its routines read. That means a videoSpeed on every bonus, twelve wheelSegements (sic), and a spin sound for each of its three levels. It also needs the pot's chest: its skeletons, three levels of level-transition, win, idle and trigger animations, and level-up and fill-up sounds. Separately, the bonus routine that shows the jackpot outro, resets the chest and yields EndRoutine never calls InvokeOnBonusEndedEvent(true). It is probably the wheel's, so OnBonusEndEvent would never fire and bonuses.Single() would fail. I add that call after EndRoutine.

The test pins down that each ticket ends exactly one bonus, of the type its number selects. Single() rules out a second end event being raised. The unsubscribe after Play keeps the two theory cases from leaking into each other through the shared LobbyFixture.